When a user lacks the right for an action, the application tells them so, but the wording changes depending on where they are. In the AR document screen every refused action uses an "invalid user policy" alert. Elsewhere the same kind of refusal reads as access denied, permission denied, no right, not authorized, "please set program right", and several others. Users and support staff cannot tell whether these are different problems. The wanted outcome is that every permission refusal across documents, masters, reports and back-office shows one consistent "no permission" alert, and that the refusal behaviour itself stays the same.

In the AR document code, each guarded action checks PxBaseDocAR_HX.UserRights.CurrentUserHasRight with its own ActionValue before doing anything. That covers Commit, Void, CreateFromOrder, ReceivePayment and the two ExportExcelPDF handlers. On failure, each one calls PxUser.Alert with AlertMessage.InvalidUserPolicy and returns. The check is correct, but the message is wrong for the situation. An invalid user policy suggests a configuration fault, when the real cause is that this user lacks one right. Other modules pick yet another member for the same case: Access_Denied, PermissionDeny, PermissionDenied, NoRight, NotAuthorize, CostAccessNotAllow, and more. So the drift runs through the whole codebase, not just this file.

I will point every permission-refusal site at a single AlertMessage.NoPermission member. The other option the code suggests is to keep all the variants and fix their text one by one. That keeps the many near-duplicate members alive, and the next caller would simply pick whichever name it finds first. Using one member makes the consistency structural. The AlertMessage enum probably needs NoPermission added, along with its display text and any translations. After that, I should check whether the old members are still used anywhere before removing them. I also need to search for any callers outside the files I edit.

The control flow must not move. Every site still returns right after the alert. The Add and ManageSize-style paths still return null or false exactly as they do now. The ordering in this file stays fixed. In the Commit handler, the rights check comes before the lock-related handling, so a user without rights still gets the alert even on a locked document. In the payment handler, the AllowModify requirement that follows the check is untouched. In CreateFromOrder, the IsEdit/AllowModify early return still comes after the rights check.

Tests should pin two things. First, for each guarded AR action, a user without the matching right gets exactly one NoPermission alert and no side effect. Second, the locked-document case for Commit still alerts instead of returning silently. It is also worth a check that NoPermission resolves to real, localized text and not an empty string.